In the weapon's punch code, each facing direction creates a PunchEffect into a throwaway local named e and then adds it to the level. The extra local makes the branches wordier than they need to be. I'd like them tidied up without changing the effect's position, direction or behaviour. This is part of a wider readability cleanup across the Things code.

Right now both the LEFT and RIGHT branches do the same thing: set spriteEffect, nudge spriteOrigin, build a PunchEffect into a local e, and pass e to Main.level.addThing. Nothing else reads e afterwards. Each branch declares its own e in its own block, so the two never clash. The local only adds noise. A sibling weapon file has the same pattern, and other Things files have similar clutter, such as redundant casts and vague names, so I'm cleaning these up together.

I'll construct the PunchEffect inline in the addThing call and keep the argument expressions character for character: the minus 8 on the left, the plus 8 on the right, and the shared Y offset of minus origin.Y minus 4. Pulling the two branches into a helper would be a bigger refactor than this cleanup calls for. Behaviour must not change, so a check only needs to confirm that punching in either direction still spawns one PunchEffect at the same coordinates.